The resource strings are now one generated class with nested classes instead of namespaces, and some helper namespaces were merged. This file still imports the old namespaces, so it no longer builds. It needs to build again and keep showing the same localized texts without qualifying each name.

The file imports `Resources.Strings` and `Resources.Strings.ViewsInternal.QuizEntranceInternal` as namespaces. It also imports `Code.DialogWindow`, `Code.Quiz.QuizForm`, `Data` and `Data.QuizForm`. Elsewhere, `Strings` is now a class with nested types such as `Strings.ViewsInternal` and `Strings.ApplicationInternal`. A plain `using` cannot import a class, so those two imports have to become `using static`. That keeps the short, unqualified text names in the body working, and it is less noise than writing `Views = ...` aliases or full `Strings.ViewsInternal.QuizEntranceInternal.X` paths everywhere.

`DialogWindow` now probably lives under `Views`, and the UI plumbing sits in `UIService` in `Code`. So the dialog, quiz-form and data imports look dead, but I still need to check that every type the file uses resolves through an import that remains. A static import also brings all of `Strings`' members into scope. A member name that matches a local identifier or a type could silently bind to the wrong thing or be ambiguous, so I'll watch for that. The check is simple: the project builds, and the quiz entrance texts still follow the UI language when it is switched.